The client HTTP helper in the WPF transport layer no longer lines up with the shared JSON result checker, which now hands back the response type and message as plain outputs. The helper should build against it again and keep its behaviour: data goes to the success callback when the service succeeds, and the failure callback runs when it answers false.

The helper calls SingleJsonConvertHelper.Instance.CheckAndReturnJsonResult twice, passing respondType and msg by ref. That happens once in the generic path that maps S onto V through Mapper.CreateMap and DynamicMap, and once in the branch taken when msg is not "没有权限". The checker's contract is probably now to always assign both values rather than read them, so out parameters fit better, and callers no longer need to seed the locals first. I am switching both call sites to out and leaving the surrounding logic as it is: issuccess, error = msg, and the mapping. The file also imports LorveZo.Tool.File, which these calls do not need, so I am dropping that using. I still need to check that nothing else in the file relies on it, and that other callers of the checker in the solution get the same switch.

The tests should pin down the round trip against a local server. The first is a successful reply whose data object reaches the success callback with seat_id and seat_name mapped. The second is a reply with result false, which must call the fail callback and not the success one. The request should still be a POST whose body carries device_sid and the caller's parameters.